When a client's network stream is swapped out while a read is still pending, the late callback still runs against the new connection's state. Also, an exception thrown from a read callback escapes unhandled. Stale reads should be ignored, and callback exceptions should be logged and contained, matching how socket callbacks behave in the player.

Today BeginRead hands the caller's callback straight to mNetStream.BeginRead, passing this state as the async state. Nothing ties the completion to the stream that started it. If mNetStream is replaced, for instance on a reconnect, an old read can still finish. It then calls the callback, which works on the shared mByteBuffer and on the new stream. Any exception the callback throws goes up the thread-pool callback path unhandled.

I capture the stream in a local and wrap the callback. The wrapper returns early when mNetStream no longer matches the captured stream. Otherwise it calls the callback inside a try and logs any exception through LogManager under LogType.NetWork. This keeps the public signature, so callers need no changes. Callers that call EndRead inside their callback still do so on the original stream, and that is the right one for the result.

One edge case remains: a stale read is dropped without EndRead, so no one observes its result.

Tests should check three things. A read on a replaced stream never reaches the callback. A throwing callback is logged, not propagated. A normal read still delivers the result.